Clients of the backup service cannot follow a generation or a restore. Every process call on the service throws NotSupportedException with the message that no class of the back end keeps the backup processes. That covers creating a generate or restore process, asking its status, and cancelling it. Because the one-way Generate and Restore calls report nothing back, a caller cannot tell whether its work is pending, running, finished or failed. The service should keep the processes that clients create. It should report their state as the work moves from pending to success or error, and it should let a client cancel one.

Today BackupBaseService answers CreateGenerateProcess, CreateRestoreProcess, GetGenerateProcessStatus, GetRestoreProcessStatus and CancelProcess with a NotSupportedException carrying the NoProcessRegister text. The class comment admits that the process register has no class that does its work. Meanwhile the one-way service builds a BackupProviderContext for the providers, and that context has LoadProcess and UpdateProcess handlers. Nobody fills them, so a provider has nowhere to read or write a process. The gap is therefore a missing store shared by both services, not a missing API.

I'll keep the processes in a static ConcurrentDictionary keyed by Guid inside BackupBaseService. The request service and the one-way service are separate instances, and their one-way calls run on other threads. The store has to be static so both reach it, and concurrent so writes from the work do not race with status reads. A database table would be the heavier alternative, and nothing in this class speaks to one. The register lives in memory and is lost on restart, which I'll accept for now.

Creating a process stores a ProcessStatus with the given id, State Pending and StartingDate now. Both create calls share that path, and the restore's ContextConnection goes unused. A GetProcess helper looks the id up. When the id is missing it adds the AccessorProcessLoadError violation with the key "Backup.Common.ProcessLoadedBycontextUndefined", either to a caller-supplied BusinessResult or to its own. That lets the context's LoadProcess handler report into the provider's result through e.BR. CancelProcess merges the lookup result, sets the state to Canceled when the process exists, and returns true. For an unknown id it returns the violation and leaves Value at its default false. The work itself does not check the Canceled flag here; whether providers honour it still needs a look.

The shared entry point is an internal static CreateProviderContext. It sets LoadProcess to assign e.ProcessStatus from the register, and UpdateProcess to write e.ProcessStatus back under its IdProcess. In the one-way service, Generate and Restore build their context through it and wrap the work in a Run helper. Run sets Running, then sets InError and rethrows on failure, or sets InSuccess on success. Run has to cope with work whose caller never created a process, and the load handler reports an unknown id through the violation rather than throwing. The process id comes from the package description's Id for a generation and from RestoreArgs.IdProcess for a restore, so the one-way service's comment needs to say so. The class comment here also changes, and the NoProcessRegister constant goes away while NoWebStorage stays.

One subtlety: GetProcess hands back the stored instance, not a copy. Cancel therefore mutates the registered object in place, and readers see the same object that UpdateProcess may replace. That is fine for state reporting, but worth remembering.

The test should create a generate process and see Pending. It should then drive the one-way Generate with the description's Id set to that process id, poll the status until InSuccess, and assert both the final state and the stored package file. It should also assert that asking the status of an unknown id is not a success.